In BoxTimeSlider, the private field that records whether the table has no empty slot is named `isfull`, which breaks the camelCase convention used elsewhere. It should follow the naming convention so the code reads consistently, and its behaviour must stay exactly the same.

Right now `UpdateFullState` sets the private bool `isfull` from whether `ShopComponent.FindEmptyTableSlot()` returns null, then toggles `fullImage` active to match it. The logic is correct. Only the lowercase "full" is off. It clashes with the camelCase used in the rest of the codebase, where the same cleanup is turning vague names like `d`, `p`, `v` and `state` into descriptive ones. I'm renaming the field to `isFull` and not touching the condition or the comment, because the aim is purely readability.

The field is private, and its only uses in this file are the assignment and the `SetActive` call in `UpdateFullState`. Nothing outside the class can depend on it. It is also not serialized, so no scene or prefab data is tied to the old name. A full recompile is enough to catch any use I missed. No new test is needed beyond checking that the full image still shows when no table slot is free.